When the indoor units under a given high address are gathered, any units stored in the humidifier, hydraulic or "other" C1 tables are silently dropped. The result then holds only the IDU_D1x entries. The lookup should return units from every table, each with its device type, so that callers see the complete set of indoor units on that high address.

Each of the three C1 queries selects only Original_low_address and groups by it, but the loop that follows reads a second column from the reader. According to the existing comment, that read throws as soon as a row exists, and the surrounding catch returns early with only the IDU_D1x results gathered so far. So a single humidifier, hydraulic or other unit on the high address hides all the C1 units, and probably any results that come after them too. The earlier query that the comment calls "as above" already selects the address together with MAX(IduDeviceType), grouped by low address. I'll make the three C1 queries follow that same shape, aliasing the aggregate as IduType, so that column 1 exists and the read succeeds. An alternative would be to guard the read or drop the second column from the loop, but the loop body plainly expects a device type, so supplying one keeps the data consistent with the D1x path. I'm assuming each C1 table has an IduDeviceType column, which I still need to confirm against the schema. MAX picks one type when a low address has mixed rows, which matches the existing behaviour for the other query. The misleading comment gets replaced. A test should put rows in each C1 table for one high address and check that all of them are returned, with their types, and that no exception path is taken.